In the analysis window, clicking a row in the main matches list (or the selected list) under Mono selects the match, but the window does not scroll to show it. A selection made by code, such as the one made when a match region is shown, must leave the scroll position alone. A real mouse click should bring the clicked match into view, so the user sees what they picked.

The selection-changed handler for lbMainMatches records the selected index in PaintFSUniv.selectedFindedIndex. It calls selectedFUMF.csb.scrollToIndexFitMiddle only when lbMainMatches or lbSelected has focus. That focus check is how it tells a user's selection apart from one made by code, like showMatchRegion selecting a row, which must not move the view. Under Mono a click selects the row before the list gets focus, so the check fails and nothing scrolls. During that click the list already holds the mouse capture. I'll accept Capture on either list as well as Focused. Dropping the guard would make every code-driven selection scroll. A timer or deferred scroll would be fragile.

I want a test that checks both sides. It widens the scrollbar ratio, jumps to base number 580 with btGo_Click, and confirms the start index is past 153. Setting SelectedIndex to 0 in code must leave csb's start index unchanged. Then it sends WM_LBUTTONDOWN and WM_LBUTTONUP to the list through the protected Control.WndProc, called by reflection. After that the row must be selected and 153 must lie between getStartIndex and getEndIndex, which I take to be where the first match sits. Under Windows focus probably still comes first, so nothing should change there.